Tracking a menu button, rather than a scene object or a TK2D button, leaves two problems in the input controller. While such tracking is active, the per-frame update tries to follow a button that does not exist and fails. After the tracking completes, later menu clicks still reach the old tracking handler. Completing a menu tracking should leave nothing behind, and the frame update should not fail meanwhile.

When tracking starts from a menu, the controller probably sets trackingButton (or trackingObject) and subscribes cbTrackedMenuButtonClicked to UIPage_Controller.ins.eventButtonClicked, but leaves sourceButton and sourceObject null. Update checks only trackingButton before reading sourceButton.gameObject.transform.position, so every frame during a menu tracking it dereferences null. CompleteTrackedGameObject and CompleteTrackedTK2DButton undo their own subscriptions only inside their non-null branches. The menu subscription is never removed, so cbTrackedMenuButtonClicked keeps firing on later page clicks. It also stacks if tracking starts again.

I guard Update with sourceButton != null rather than a separate menu flag. The null reference already tells me which kind of tracking is active, and it adds no extra state to keep in sync. In each Complete method I use the else branch, where there is no object or button, as the menu case and unsubscribe there. I check UIPage_Controller.ins for null, because completion may run while the page controller is being torn down. The CompleteTrackedGameObject docs say completion is safe when nothing is tracked, and removing a delegate that was never added is harmless, so that promise still holds. A test should start a menu tracking, run Update without an exception, complete it, and then confirm that a further page click does not invoke the handler.